The admin UI is drifting from the enum definitions it shares with the agent side. Element types and collection-plan statuses have been reworked into a new vocabulary: variables are identified by a short code, and a plan's lifecycle has new states. The admin view models still compare against the old members. They need to follow the new values so that variable conditions load and save correctly, newly assigned collections get the right starting status, and the play button appears for stopped plans.

In this view model, configurations are grouped by element, and conditions are fetched only when `group.Key.ElementType == ElementTypeEnum.Variable`. That same comparison picks out `VariableWrapper` instances in `DeleteCondition` and in the save path. When a collection is assigned to an agent, its status is set to `CollectionPlanStatusEnum.NotCollected`. The shared enums are changing underneath this code: the variable element type becomes `ElementTypeEnum.V`, and assignment to an agent gets its own state, `AssignedToAgent`. If I leave the old references, the build breaks or the filters silently stop matching. Then variable conditions would never load, deletes would throw on `First`, and saves would skip every variable.

I am updating all three variable filters the same way, because they have to agree. If loading, deleting and saving used different predicates, a condition could be shown but then fail to delete or save. For new collections I use `AssignedToAgent` rather than any other status. That describes the real situation at that point: the plan is attached to an agent but not yet running. In the collection-plan work model, `PlayVisible` currently checks `WaitingToRun`, and it moves to `Stopped` so that the play button matches the new lifecycle.

Other files probably still reference the old members, so I need to check wherever `ElementType` or `CollectionPlanStatusEnum` is persisted or compared. That includes agent-side logic and any stored values, which may need a migration. A test should confirm four things: conditions load only for `V` elements, deleting a condition removes it from the owning variable, a newly added collection has status `AssignedToAgent`, and `PlayVisible` is true for `Stopped` and `Error`.